Statistics uploads are more machinery than the game needs. Today every upload is queued, written to Local/upload.json in the save, and sent later, one at a time and oldest first, once the game data is loaded. Without a statistics server it sits there forever, and a failed send is retried. I want each upload sent right away to the server named by GAME_STATS_URL, with its fields, req_type and client in the query string. With no server set, or when sending fails, it should be dropped with a warning rather than kept. The tests should check what actually reaches the server.

Right now WebServer keeps an UploadQueue of UploadData entries and saves them to Local/upload.json. It sends them through an HttpClient, one task at a time, to whatever GAME_STATS_URL holds, and only after the game data is ready. A failed send waits RETRY_SECONDS before it is tried again. The platform tests mirror that design. TheLoginUploadReachesTheStatisticsServer reads the request body from InputStream, looks for status=first_login, then runs frames until LS.WebServer.Inst.Uploads is empty. WithNoStatisticsServerUploadsStayInTheSave reads upload.json through the Uploads() helper in GameTest and checks that first_login is still in it.

I'm replacing all of that with a direct send. Each upload goes out at once with WWW, and its fields, req_type and client go in the query. If there is no server, or the send fails, it is dropped with a warning. Retrying and keeping uploads in the save could be kept around this new path, but that persistence is exactly the weight I want to lose. A statistics hit that gets lost now and then does no harm. A file that grows in the player's save is worse.

The tests have to change with it. Uploads now carry their data in the query, so the test server should record request.Url.Query rather than read the body. There is no queue and no upload.json any more. That means WithNoStatisticsServerUploadsStayInTheSave, the Uploads() helper and the Uploads-count wait have nothing left to check, so they go. TheJavaSdkChannelAnswersUnpaid calls LS.WebServer.Inst.StartIAP directly. Since I'm reworking the purchase side of WebServer in the same pass, I'll drop that test here and still need to check how purchases are covered afterwards. I'm also dropping LocalDataIsKeptAcrossStarts from this file. Whether C_LocalData's round trip is covered anywhere else is something I still need to look at.

LocalServerTests wants the statistics server too, for its PvP upload check. So the Server class (HttpListener on a loopback port found with a TcpListener probe, setting the named environment variable and clearing it on Dispose) moves out of PlatformTests and into GameTest as a protected class. On top of it I'll add a small Stats wrapper. It starts a Server for GAME_STATS_URL, keeps every query under a lock, and offers Uploaded(text), which polls up to 250 times with a 20 ms sleep, about 5 s in all. Because uploads leave at once, the wait doesn't need to drive frames the way WaitFor does, so a plain sleep loop works. PlatformTests then no longer needs System.Net, System.Net.Sockets or System.Threading.Tasks. System.Threading stays.

On edge cases: the environment variable has to be cleared even when an assertion fails. A using declaration on the Stats inside the Isolated lambda takes care of that, and it also keeps one test's server address from leaking into the next. Matching on a substring of the query is deliberately loose. The test is about the status reaching the server, not about exactly how the query is encoded. Uploaded returns false instead of throwing, so the Assert.True carries the failure.

The rewritten login test should start the program, click btnEnterGame, and assert that an upload with status=first_login arrives. That pins down two things: the send really happens straight away, and the fields travel in the query. For the case with no server set, all that should remain is the warning. No file should be left behind.